The editor workspace code no longer builds against the current editor and shared-library APIs. It still uses workspace dimension mode values, a search-grid call form and several namespace imports that the rest of the editor no longer uses. Bring this part of the workspace in line so the project compiles again. Both dynamic workspace modes must still ignore edge crossings, only the fixed mode may clamp items to the workspace size, and moving items with pathfinding active must still refresh the search grid.

The out-of-scope check tests WorkspaceDimensionMode against DynamicWithNegativeCoordinates and DynamicFromOrigin. For either one it returns an OutOfScopeInfo with every flag false, so only the fixed mode keeps the rectangle within 0 to WorkspaceWidth/WorkspaceHeight. The drag handler in another part of EditorWorkspace now switches on Fixed, Dynamic and DynamicDinA4. Those are the names I have to match. The check is a plain "or" of the two dynamic values, so I only need to swap in Dynamic and DynamicDinA4. Fixed stays the only value that reaches the edge tests. Nothing else in the method needs to change.

After a move, when IsPathFindingActive() is true, the code calls GetSearchGrid(forceRecalculation: true, local: true) so the moved items count as obstacles at their new positions. I'm moving to the form that takes a single update flag, GetSearchGrid(update: true). I still need to confirm that it really recalculates the grid rather than returning a cached one, because otherwise the paths would route around stale obstacles. UpdateLines keeps running afterwards as it does now.

The other parts of the workspace are also moving onto the SiMon_* namespaces and dropping imports they no longer use. Here I'm removing SiMon_Classes.VB, the Business Extensions and Helpers namespaces, LineGeneration, EventArguments, Exceptions, Helper, IO, Models.WPF and WpfAttached. These are probably unused or no longer exist, and the build will confirm which. The other WorkspaceDimensionMode and GetSearchGrid call sites across the project still need a check. A test should pin down two things. First, Dynamic and DynamicDinA4 report no crossed edge while Fixed reports crossings beyond the bounds. Second, a move with pathfinding active leaves the grid reflecting the new item positions.